The income and Social Security enumerations shared by the report pages now use one consistent naming scheme. This page still refers to the old per-page spellings for salary, self-employment income, and the basic benefit and primary-insurance-amount codes. It no longer lines up with the shared definitions, and the other reports are being moved over at the same time. The page should read the same salary, self-employment and Social Security retirement data it always showed, keyed by the shared names. Nothing visible should change: same ages, amounts, rates, headers and fallbacks.

Three methods on this page pull values out of `GyResults.PreCalc.Income`. `SetIndividual1Salary`, `SetIndividual2Salary` and the self-employment block each check the count before reading from indexes 0, 5, 10, 15, 20 and 25. Each one calls `TryGetValue` with a `WhatIfIncomeType` key and fills an age, amount and rate label. The age is `Indiv1Age` or `Indiv2Age` plus the same offset as the index. The header labels come from `GetIncomeHeader` with the same key. The two Social Security methods filter `Benefits` by `SocialSecurityType.Basic` and then pick the entry whose `IncomeTypeCode` is the individual's primary insurance amount. If that entry has story points, the first point's age is used as the start age. If not, the individual's retirement age is used.

The need comes from the shared enums. Other reports in this change spelled the same concepts differently: `ClientSalaryWage`, `Indiv1Income_Wages`, `ClientSEWage`, and `Primary` with `SelfFirstUse`. All of them are being moved to `Indiv1SalaryAndWages`, `Indiv1SelfEmployment`, `Indiv2SalaryAndWages`, `Indiv2SelfEmployment`, and `SocialSecurityType.Retirement` with `IncomeTypeCode.Indiv1SocialSecurity` / `Indiv2SocialSecurity`. This page uses `Indiv1Se`, `Indiv1Salary`, `Indiv2Salary`, `Basic`, `Indiv1PrimaryInsuranceAmount` and `Indiv2PrimaryInsuranceAmount`. It has to follow suit, or it drifts from what the calculation layer produces. I am treating the old members as naming the same data as the new ones. For the benefit filter that is probably right but worth confirming: `Basic` plus the primary insurance amount should select the same record as `Retirement` plus the individual's Social Security code. If the calculation tags that benefit differently, the `Find` returns null and reading `StoryPoints` throws.

One alternative is to keep the old members as obsolete aliases with the same underlying values. That would keep this page building untouched, but it leaves two names for one thing, which is exactly the confusion being removed. Another is to fold the six near-identical blocks per method into a loop over offsets. That is tempting given the repetition, but it changes structure on a page where the only goal is to match the shared names, so I am keeping each block as it is and changing only the keys.

The substitution has to be complete within each method. If the header uses the new key while one row still uses an old one, that row fills from a different or missing entry. `TryGetValue` would then leave `incomeItem` at its default, and the amount read would fail or show the wrong figure. So every call in a method moves together: the `GetIncomeHeader` call, all six lookups, and the early-return path before index 25 in `SetIndividual2Salary`. The count guards, offsets, the multiplication of rates by 100 and the age arithmetic all stay exactly as they are.

Other pages need the same treatment, and some are already in this set. There is the summary page reading `First()` of the income list and the yearly income row builder. There is also the RMD page, where the owner types `Indiv1`/`Indiv2` become `Individual1`/`Individual2` and the Social Security benefit codes change. I still need to search the whole project for any remaining reference to the retired member names, including designer files and any string-based mapping, since those would not fail at build time.

A test should build a `PreCalc.Income` list of at least 26 entries with distinct values under the new keys for both individuals. It should check that each of the six rows shows the matching amount, the rate times 100, and the age offset by 0 through 25. A shorter list should leave the later rows unset. For Social Security, one case needs a retirement benefit with story points, so the first point's age appears. Another needs one without story points, so the retirement age is the fallback. Both cases should cover each individual.